The contract history form (QuaTrinhHopDongForm) doesn't work against its grid. Its code still addresses the history grid as c1gQuaTrinh, but the form's grid control is now c1gQTHDLD. The form should bind the employee's contract history, show the contract-type and industry-group lookups by name, and read the selected row's contract number, end date, notes and signer as before. This matters because the form is part of the employee-history screens, several of which have had their controls renamed. This one should load and save again without any change in behaviour.

Right now every grid operation in this part of the form goes through c1gQuaTrinh. The data-map setup adds a "LoaiHD" style whose MultiColumnDictionary is built over the bit1LoaiHopDongNhanSu table. It is keyed on MA_LOAIHD and shows TEN_LOAIHD as display column 0. A second style, "NhomNganh", is built over the NS_NHOMNGHANH dictionary and keyed on MA_NHOM_NGANH. The load path gets dtQuaTrinh from bit2QTrHDLD.LoadID_DT(m_ID_DT) and binds it. If a data source is set it auto-sizes the grid, and otherwise it calls InitGrid. It then resets SelectionMode and calls setDataMapDefault. The last routine fills a bit2QTrHDLD from the current row: SO_HD, GHI_CHU, NGUOI_KY, and DEN_NGAY only when that cell is neither Nothing nor blank after trimming.

The trouble is only the name. The form's history grid is now c1gQTHDLD, so references to c1gQuaTrinh no longer point at the grid the user sees. Probably they don't resolve at all. The sibling history forms have the same kind of mismatch. The training form uses c1gChiTiet where it used QuaTrinhDaoTaoGrid. The award form uses c1gList where it used c1gQuaTrinhKhenThuong. The health-check form has new combo and tree names. So this is one piece of a wider alignment of code-behind to control names.

I could restore the control's old name, or add a property that aliases c1gQuaTrinh to the new grid. I'd rather not do either. The sibling forms are being brought in line with their controls, not the other way round. An alias would leave two names for one grid and invite the drift again. So I'll point every reference at c1gQTHDLD and leave the logic alone. That covers the Styles.Add calls, the Cols(...).Style assignments, DataSource, AutoSizeGrid, InitGrid, SelectionMode, and the Row indexer reads.

I need to be strict about not changing behaviour. Some things look odd. The NhomNganh map lists MA_QUOC_GIA and TEN_QUOC_GIA as its columns while keyed on MA_NHOM_NGANH. Styles.Add may run again if the mapping routine is called more than once. The row reads call ToString on cells that could be null. Those are separate questions, and a rename isn't the place to settle them. The DEN_NGAY guard keeps its current meaning: a blank or missing end date leaves the property at its default.

Other things may still reference the old name, and I need to check them. That includes event handler wiring (Handles clauses or AddHandler), other partial files of this class, and the designer file itself. I also need to confirm that c1gQTHDLD really is declared with the columns MA_LOAIHD, MA_NHOM_NGANH, SO_HD, DEN_NGAY, GHI_CHU and NGUOI_KY. Otherwise the Cols lookups and row reads will fail at runtime instead of at compile time. A project-wide search for c1gQuaTrinh should come back empty once I'm done.

For verification, the project should build with no unresolved c1gQuaTrinh references. Opening the form for an employee with contract history should bind the rows to the visible grid. MA_LOAIHD should show the contract-type name rather than the code. MA_NHOM_NGANH should use its lookup. An employee with no data should go through the InitGrid branch without error. Selecting a row and running the fill routine should copy SO_HD, GHI_CHU and NGUOI_KY. DEN_NGAY should be set only when the cell has a non-blank value, so a row with an empty end date should leave it unset.